Calls to the logger read as two bare strings, such as "DEBUG" followed by free text, so it is not obvious at a call site what each argument means. The logging entry point should take parameters named `module` and `message`, and call sites should pass them by those names. The written log format should stay the same.

Right now `Logger.Write(severity, data)` writes a line made of the timestamp, then `severity.ToUpper()`, then ": ", then `data`, and all of it sits inside a try/catch. The behaviour is fine. The problem is that the call sites, for example in the Control_Panel report and watcher threads, are all positional, so a reader has to check the signature to see which string is which. I'll rename the parameters to `module` and `message` and change callers to use named arguments, `module:"DEBUG", message:"..."`. That makes the call sites self-describing without adding an overload or changing the output.

The rename doesn't break positional calls, but any existing named-argument callers must change, and the other call sites need a look. The comment above `Write` still says "Severity" and probably needs attention. The line format must not change. A test should write with named arguments and check that the line still has the uppercased first argument, then ": ", then the message unchanged.